Changing the Settings password sometimes fails: saving a new password pops up an "Invalid Password" alert with an error beep and keeps the old one. A password typed in Settings should simply be saved, so that it is the one asked for next time.

Right now, when tbPassword holds a non-empty trimmed value, the save handler encrypts it with Crypto.encrypt and then decrypts the result again. If the result is null, or the decrypted text does not equal the input, it plays ERROR_BLEEP_4, shows "Use letters, digits and common symbols only" and returns early. That return probably also drops whatever else the save would have stored. The comment says the check makes sure the password can be typed at PagePassword later. That holds only if PagePassword decrypts the stored value. If it encrypts what the user types and compares that, the round trip is not needed and can only reject passwords for no reason.

I plan to store Crypto.encrypt(password) directly and keep the rule that an empty field keeps the old password. Before I rely on that, I still need to check how PagePassword compares the typed password, and whether Crypto.encrypt can return null. A test should set a new password, save, and restart. It should then confirm that the new password opens Settings and the old one goes to PageError.